When field 830000010 falls back to 25 percent of the base in field 830000009, the value comes out unrounded. The maximum in 830000019 is rounded, so the two disagree. The default should be rounded in the same way.

In SetYrkadPFond, for control 830000010, the code resets the field when it was not typed by the user, is negative, or exceeds the positive value of 830000019. In each of those cases it writes PosValue of 830000009 times 0.25 straight into the field, so a base that is not a multiple of four leaves a fraction. The comment even says this is done on purpose, "unlike 830000019". I think that is the wrong behaviour, because the form's amounts are otherwise rounded.

The fix is to wrap the product in CTMath.Round. I'll assume its rounding mode matches whatever 830000019 uses, but I should check that. I also need to rewrite the comment so it says the value is rounded, as in 830000019. The condition and the reset of the user-changed flag stay as they are. A test should use a base such as 10 and check that the default is whole, not 2.5. It should also check that a value the user typed within range is left alone.